In CityManagerClass, the parameter names `num` and `obj` don't say what they hold. When a caller sees `TargetCity`, `ActiveCity` or `SwitchCity` in the inspector or in code, "num" doesn't tell them it is a city index. The parameters should be renamed to describe their contents, with behavior left exactly as it is.

`TargetCity` forwards its int straight to `SwitchCity`. `ActiveCity` indexes `City3dText` with it. `SwitchCity` switches on it, with a case per city and the doc comment noting that values outside 0-7 do nothing. In every one of these, the int is a city index, so I'll call it `cityIndex`. The private helper `ActiveObject` takes a GameObject array named `obj` and deactivates each item. The singular name suggests a single object, so `objects` fits better. I'm not renaming `ActiveObject` itself, even though it deactivates. Renaming the method could break any UnityEvent or SendMessage wiring that refers to it by name.

C# parameter names are not part of the call signature. Unity's persistent listeners bind by method name and parameter types, so serialized button hooks on these public methods should keep working. I should still check whether any caller uses named arguments. No behavior changes, so there is nothing new to test. Existing scenes should still switch city texts the same way for 0-7 and ignore other values.